When a downloaded file fails verification, it is deleted and fetched again with no limit. A URL whose reply can never verify, such as one with no ETag, loops forever. Subscribers may also be told about a file that was already deleted. Retry at most once, and notify subscribers only of verified files.

Today, internalDownloaded checks downloadData.verified. If it fails, the method calls Delete(), logs "trying again" and calls Download(). It then falls through to the code below, which probably goes on to notify subscribers with a path that no longer exists. Nothing stops the cycle. A server that never returns a matching checksum causes endless re-downloads. A missing ETag header would also throw in the checksum comparison, so that call needs a null guard there, and the web requests in the download manager should be disposed on every exit path.

I'm adding a per-item retried flag rather than a retry counter, since one extra attempt is all that's wanted. On failure I delete the file, retry only if the flag is unset, and return early either way, so subscribers never hear of an unverified file. A successful verification clears the flag so later downloads get their own retry. The test should check two things. A corrupt cached file gets replaced and reported once, with the file existing. A reply with no ETag is fetched twice at most, ends with progress 0, and triggers no notification.